This text box blocks '#', which should be allowed, but lets '*' through, which should be blocked. Forms that subscribe to its KeyPress event never hear from it. Tab and other dialog keys do not behave in it as they do in an ordinary TextBox. It should block the right characters, raise its events and navigate like a normal control.

Today OnKeyPress rejects character codes 34, 35, 47, 92 and 124 by setting e.Handled, and never calls base.OnKeyPress. So any KeyPress handler a form attaches is silently skipped. The set looks meant to keep out characters like the quote, slash, backslash and pipe. 35 is '#', which belongs in normal text, while 42 ('*') is left through. I swap 35 for 42 and leave the other codes as they are. PreProcessMessage also returns false unconditionally, which skips the base preprocessing for Tab and the dialog keys. Its comment wrongly suggests that returning false is what lets characters through.

I call base.OnKeyPress at the end, after our Handled decision. Subscribers then see the filtered state and can still override it. For PreProcessMessage I defer to the base rather than special-casing Tab myself, since the base already knows the dialog keys and still lets characters reach the control. The sibling controls get base calls too, though the date box calls base.OnKeyPress first, before its own filtering. A test should check that '*' is rejected, '#' is accepted, a subscribed KeyPress handler fires, and Tab moves focus out of the box.